When a connection bank is imported, its reference impedance comes out as 0.025. That is the value converted to mOhm, but a connection bank's readings are in uOhm, so the limit and the readings end up in different units. The reference should stay in uOhm (25), matching its cell readings, so alarm comparisons make sense.

Today the alarm-limit record documents the impedance standard as three bytes divided by DivideConst.IMPEDANCE, in mOhm, for every bank. The import test expects a connection bank's Imped_unit to be 0.025. So the reference for a strap bank is stored a thousandfold smaller than its readings, which are in uOhm. I could rescale the readings down to mOhm instead. But the readings' unit is what connection data already uses everywhere, so the cleaner fix is to treat a connection bank's reference as uOhm, the unit of its readings.

The alarm-limits documentation and the ImpedanceStandard summary need to say this. The conversion path that fills Imped_unit for the CONNECTION category probably needs a look, so it stops applying the extra mOhm scaling. Other bank types must keep mOhm. The test should pin "STRAP-1A" with an Imped_unit of 25.0. Alarm1 and alarm2 stay at 130.0 and 180.0, and the tester and the 23 strap cells are unchanged.